The GM screen test in the options tests stops at the maintenance notice. It never checks that the gold dungeon cheat starts a stage from the camp. It also never checks that the first wave's enemies come in at full health. A regression in stage entry or enemy HP setup could slip through unnoticed.

Today TheGmScreensCommandsRun walks the GM screen through its rewards, the refused stage command, and the notice sent with 5001. It stops once the popup_FLASHNOTICE label reads "Maintenance at six". The gold dungeon button is never tapped, so nothing checks that a stage loads from the camp or what state its monsters start in. I want that path covered, because enemies spawning with damaged or wrong HP would be a quiet bug that no other check catches.

I'll extend this existing test rather than write a new one. The GM screen is already open and the player is in the camp, so rebuilding that setup would only add cost. I'll also update the comment above the test. After tapping CheatStageGold, I'll wait on StageRun.Loaded. Then, through CharacterContainer.Instance.LoopEnemy, I'll assert that every enemy's GetHP equals its _maxHp. That pins down full health across the whole first wave, not just one unit. The shared test harness probably needs no change for this.